When QGIS XML exported with Unix line endings is imported, properties parsed from it can end up with stray line-feed or whitespace characters in their values. The import should give clean values whether the file uses CRLF or LF line endings, so attributes match and display correctly.

Right now, before sProp is split into characters, it strips only vbCrLf. A file saved with bare LF line endings keeps its vbLf characters, and they carry into the parsed property text. Most values are read from aal(1) and already trimmed. The branch that rejoins the parts of a value containing colons (a time or a URL, for instance) only does TrimEnd(":"), so leading spaces and any leftover newline stay in the column value.

I want to strip vbLf after vbCrLf in the same chain. Order matters: removing CRLF first and then LF leaves no stray CR from a CRLF pair. I also want to Trim the rejoined colon value in both places it is built, so it matches the single-part branch. Trimming only touches the ends, and internal colons survive. A test should load the same properties with LF and with CRLF endings, including a colon-bearing value, and get identical, trimmed results.